The sensor configuration list is missing several models: the HM05 V2 and HT15 V1–V3 variants (each in pre- and post-214 form), HM14, HM54 V1 post-214, HP05 and HP05 V1 post-214. These should be selectable and treated as custom configurations, like the existing HPORB and HT03 entries, so that they behave correctly.

The SensorConfig enum currently ends at ZalrinorAutomatic = 180. The custom-configuration check switches on CustomConfigs and returns true only for the cases it lists, such as HPORB3, HT03, HPSE3, HMHT_EX_FS, HPORBPRE214 and HPORBPOST214. Everything else falls through to false. So I give the twelve new models explicit enum values from 181 through 192, appended after the existing entries so that no stored or serialized value shifts. Then I add them as case labels in that switch. If I only added them to the enum, the switch would silently return false for them.

I am grouping each new case label near related entries rather than building a separate lookup. That keeps the existing pattern and keeps the single return true. Other places that switch on SensorConfig, probably the code that builds or parses per-model settings, still need a look, so the new models don't hit a default branch there. A test should check that each of the twelve new values returns true. It should also check that some unlisted configuration still returns false, and that the numeric values 181–192 map to the intended names.